In the protocol decoding code, the two-byte buffer that holds the big-endian payload length read from bytes 4 and 5 is called `temp`. Both the decode path and the completeness check use it. The name hides what the value means. A clearer name would make the length parsing easier to read and review next to the other framing logic. Behaviour must not change.

In two places, `Decode` and the check that decides whether a buffer holds a complete message, the code copies bytes 4 and 5 of the incoming array into a two-byte scratch array named `temp`. It then reverses that array and converts it with `BitConverter.ToUInt16` to get `dataLength`. The logic is fine, but `temp` says nothing about what the bytes are. A reader has to rely on the nearby comment about the big-endian length. A sibling reader elsewhere in the protocol code is getting a similar rename, from `byteOfData` to `dataCount`, so this fits a general cleanup of names.

I'll rename the variable to `lengthBytes` in both methods and keep the copy, the reversal and the conversion exactly as they are. I'm not pulling the duplicated three lines into a shared helper. That would be a structural change, and I want this to stay a pure rename. The scope is local, so nothing outside the two methods is affected. Existing tests on decoding and on completeness detection, including the exact-length equality rule, should pass unchanged. No new test is needed.